Starting to equip an item sometimes ends on a slot of another type that is empty. Today the equipment replacement confirmation popup still opens there, offering to replace a slot that holds no item. In that case nothing should happen.

In OnStartEquipItem, every case that does not find a matching empty slot falls into the replacement branch. That branch picks replaceHeroSlot, which is selectedSlot when it is zero or more and slot 0 otherwise. It reads oldItemVO from hero.GetItemFromSlot and then shows EQUIPMENT_REPLACEMENT_CONFIRMATION_POPUP. When the picked slot is empty but of another type, or auto-pick falls back to an empty slot 0, oldItemVO is null. The popup still opens and probably shows or handles a missing item.

The simplest fix is to return right after the lookup when oldItemVO is null, before uiManager.Show. I could also route this case back to equipping directly, but the slot's type does not match the item, so doing nothing is the correct outcome. I also update the summary so it documents this case. A test should cover both paths that lead here with an empty slot of another type: an explicitly picked slot, and auto-pick with no matching empty slot where slot 0 is empty. Both should show no popup. Another test should check that the popup still opens when that slot is filled.